When a quarterly or two-monthly tariff has more than four instalments, the extra due dates are built by gluing a year onto the date text, using the current year plus two, three or four. They should instead be the first instalments' own dates moved forward by whole years, so schedules stay correct no matter what year the first dates fall in.

In createDate, the branches that extend a schedule past four instalments take each existing row as a string and call DateTime.Parse on that string with DateTime.Today.Year plus 2, 3 or 4 appended. That only works if the row's text is a day-month fragment waiting for a year. It ignores the year the date actually has, so the result is tied to today's date rather than to the original instalment, and it probably fails or misparses once the row holds a full date. I'll convert the row value to a DateTime, take its Date and call AddYears(2), (3) or (4). That keeps the intended offset but measures it from the instalment itself. All six similar branches get the same fix.

A Theory test covers "Quarter" with 6 instalments and "TwoMonth" with 8. It checks that everything after the fourth date equals the first anzahl − 4 dates moved forward two years. This fixes the offset and the order without depending on the current year.